When an offline exam attempt is saved on a device with no vault configured, finishing or discarding it fails to clean up. Its saved file and active-list entry stay behind under the plain keys, so the stale attempt can reappear. Forgetting such an attempt should remove it fully.

Right now `ForgetAttemptAsync` sends only online attempts to `ForgetAsync(attempt.ExaminationId)`. Every offline attempt goes down the offline path: it removes `OfflineFile(ExaminationId)` and strips the id from the comma-separated list under `OfflineActiveKey`. That path assumes the offline attempt was stored in its vault-backed form. When `_vault` is null, the offline attempt was probably saved under the plain keys instead, like an online one. The offline cleanup then deletes a file and list entry that were never written, and the real ones remain. That last part is inferred; I still need to check the save side to confirm where a vault-less offline attempt is written.

The smallest fix is to choose the branch by the same condition the save side uses. I'll send offline attempts to `ForgetAsync` whenever `_vault is null`, and update the comment to match. I considered adding cleanup of the plain keys to the offline branch, but that would duplicate `ForgetAsync`.

A test should save an offline attempt with no vault, forget it, and check that both the plain file and the plain list entry are gone. A second test should confirm that with a vault present, the offline file and the `OfflineActiveKey` entry are still removed as before.